The cookie-loading code in this promotions view model constructor is hard to read. A local holding the cookie task is misspelled, the continuation's parameter has a meaningless numbered name, and the popup-handler line carries a stray extra semicolon. Clean these up so the code reads clearly for whoever maintains it next, while leaving its behaviour exactly as it is.

Right now the constructor stores the task from loginService.GetWebSiteCookiesAsync in a local named "respone", which is a typo. It then attaches a continuation whose parameter is "response2" and reads .Result from it to fill cookies, sets the cookies on the browser, assigns the LifeSpanHandler, calls Load and subscribes to FrameLoadEnd. The handler assignment ends in ";;", an empty statement that does nothing but looks like a mistake. I'm renaming the local to "response" and the lambda parameter to "completedResponse". The new name states that the continuation only runs once the task has finished. Renaming the lambda parameter is not required by the new local name, because "response2" does not clash with the outer local "response".

This is a cosmetic change only. The continuation, the faulted-task behaviour at Result, and the handler order stay the same. That includes the FrameLoadEnd subscription that happens after Load, which I'm not touching here. Both names are local, so nothing outside the constructor has to change. A compile check is enough, and no new test is needed.